The generated TObject-style helper members on TEventLogger use a class-reference type with an unreadable name, __na21253d601aa31a4612b438b. That name appears in the signatures of ClassType, ClassParent and InheritsFrom and in every cast passed to TObjectHelper. Anyone who reads or calls these members has to work with that opaque identifier. The class-reference type should have a meaningful public name, and TEventLogger's members should use it everywhere the old name appears now. The other generated classes that repeat this helper pattern need the same rename, so the API is readable and consistent across the codebase.

TEventLogger exposes a set of wrappers that forward to TObjectHelper. The instance members are Free, ClassType and FieldAddress. The static members are ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each static one takes a TEventLogger.Meta Self, casts it to __na21253d601aa31a4612b438b and passes it on. ClassType and ClassParent also return that type and are marked [return: TAliasType(typeof(TClass))]. InheritsFrom takes it as its AClass parameter. The type works, but its name is unreadable, and it leaks into the public signatures of ClassType, ClassParent and InheritsFrom.

My plan is to use ClassReference as the name of the class-reference type and to replace every use of the old identifier in TEventLogger with it. That covers the return types of ClassType and ClassParent, the AClass parameter of InheritsFrom, and the casts of Self in the static wrappers. The TAliasType(typeof(TClass)) attributes stay as they are, because they already name TClass. I'm not adding a forwarding alias under the old name. Nobody should be writing that identifier by hand, and keeping it would leave the ugly name in the public surface. Callers are likely to depend on the alias attribute and not the raw type name. Any code that named the old type directly will need updating, though, and I still need to search for that.

This is not a one-file change. The same wrapper pattern is repeated in other generated classes, including the ones in ZaldeTix and Elrevia.Vcl.WinUtils. Each of them needs the same rename in its return types and parameters, and the ZaldeTix ones also in their attributes, locals and casts. The WinUtils wrappers also refer to these helpers through the fully qualified Elrevia.Delphi.System prefix. There the qualifier shortens to Elrevia.Delphi, so TObjectHelper, TAliasType, TClass and ClassReference are all reached through that namespace, and those references have to be fixed in the same pass. The explicit cast from the Meta type to ClassReference has to keep compiling. That depends on the conversion being defined on the renamed type, and I still need to check it.

The main check is that the whole solution builds with no remaining reference to the old name. A focused test should also pin behaviour. On a TEventLogger instance, ClassType(), ClassName(Meta), InheritsFrom(Meta, parent) and ClassParent should return the same results as before the rename, so that the cast through ClassReference still goes to the same TObjectHelper overloads.